When a user edits or adds an address and leaves required fields empty (for example last name, or no country chosen), saving currently sends the request and then shows whatever error list the store returns. Instead, the page should refuse to save and show a single "please fill all fields" message before anything is sent. That keeps the user on the edit page and leaves the stored addresses unchanged.

Right now Save_Clicked builds an AddAddressModel from the entries and calls RestClientService.editCustomerAddress or AddAddress inside a try/catch. Any exception is shown as "pleasecorrectfollowingmistakes" followed by the exception message, so the only validation is whatever the server reports back. The page already knows which fields are required, because the helper that creates each entry receives a required flag. It just doesn't remember the result. I'll collect every entry created with required set into a requiredEntries list. At the top of Save_Clicked I'll show the "xamarin.pleasefillallfields" alert and return early if any of them has null or empty text, or if countryPicker exists but has no SelectedItem. The picker isn't an Entry, so it needs its own null-guarded check. Whitespace-only text still counts as filled, since I'm using IsNullOrEmpty.

The save path also moves to WebApiServices.editAddress and addAddress, and the try/catch goes away. I still need to check how those calls report failures, because nothing on this page catches them any more. The existing test becomes Account_edits_refuse_wrong_or_missing_values. It should check that the dialog message equals the pleasefillallfields text, that the edit page stays on top, and that the customer still has exactly one address.